The Commerzbank electronic transfer file (Elektronikus utalás › Commerzbank) has no test for a payer with a 24-digit account. A payer account such as 11773016-22222222-33333333 has to appear in the file with both segments after the bank code. It must not be cut down to the first segment or formatted like a 16-digit account. We need coverage that locks this in, so a regression does not send wrong payer accounts to the bank unnoticed.

The Commerzbank export is built by CommerzbankUtalas from a list of AtutalasiMegbizasControl.AtutalandoElem rows, and Elkeszit writes the file into a folder and returns its path. The existing tests in this class check the tax transfer rows, such as the beneficiary account formatting for the NAV items. Nothing checks what the Commerzbank writer does with the payer's account. How it splits the bank code from the rest still needs a look. A 16-digit assumption, for example taking only the next eight digits, would silently drop the third segment of a 24-digit account.

I'll add a focused test rather than widen an existing one. It logs in as company 831 through PayrollTests.Belepes and builds one salary row with payer 11773016-22222222-33333333 and beneficiary 11773016-55555555. It writes the file into a commerzbank subfolder of ProgramFixture.Mappa and reads it back with code page 852. I should confirm that encoding is available in the test run, probably through a provider registered elsewhere. The assertions pin two things. First, the payer's 16 digits after the bank code appear together. Second, the beneficiary's eight digits are followed by eight spaces, which is how a 16-digit account fills the same field. That keeps the test tied to the account field's content, not to exact column offsets.